The SignalR client can push payloads to the hub, but it cannot ask the hub for data and read back a text (JSON) reply. After a send fails, nothing brings the dropped connection back on its own. We need both, with bounded, spaced-out reconnect attempts that do not hammer the server.

Today the client's send path catches a failure and hands the unsent JSON to `ErrorSending`, and that is all it does. There is no call that returns a value from `SocialCamHub`, and nothing tries to restore the connection. I'll add a request method that awaits `Invoke<string>` and returns null on any exception. That matches how sending already swallows errors, and it lets callers check for null instead of wrapping each call in try/catch. The `SocAdmin.Views` using looks unneeded here, so I'll drop it, though the build should confirm that.

For reconnecting, I'll loop while `!IsConnected` and `n < MaxTry`. Inside the loop I call `RunAsync()` only when `!IsRunning`, so an attempt already in progress is not started twice. Each pass then waits `1000 << n` ms. The doc comment promises 1, 2, 4, 8 and 16 s, so I need to check that `MaxTry` really gives five tries. The method is fire-and-forget (`async void`) because it is meant to run from the error path. One side effect is that it still waits once after the final try before the loop ends. Tests should check three things: the request returns null when the hub throws, the loop stops as soon as `IsConnected` turns true, and the number of tries stays within `MaxTry` with doubling delays.